Concurrent credit-review exports can corrupt the shared table that tracks running export processes, because jobs register and remove their entries from different threads at the same time. Registering and removing processes needs to be reliable when several exports run in parallel.

The export code keeps running processors in htProcess, a Hashtable keyed by ProcessID. Each export runs on its own thread, so adding a new processor and removing a finished one can happen at the same moment. Hashtable allows many readers with one writer, but two writers at once are unsafe, and the ContainsKey-then-Remove pair in the removal path is also a check-then-act sequence that another writer can interleave with. I am guarding both the Add and the ContainsKey/Remove pair with a lock on htProcess.SyncRoot. That keeps the existing Hashtable and its callers as they are, instead of switching to Hashtable.Synchronized or a concurrent dictionary. A synchronized wrapper would not make the two-step removal atomic anyway.

The duplicate-key exception from a repeated random ID is a separate problem and stays as it is. The null check on htProcess stays outside the lock. Any other code that reads or enumerates htProcess probably needs a look to see whether it also needs the same lock. A test should start many exports in parallel, each finishing and removing its entry, and check that afterwards the table is consistent and no spurious exceptions occur.